The EventType enum lists error events that no request can ever send: an exit never fails, and add, update and delete device requests all fail as DeviceReqError. Clients reading the enum may expect events that never arrive. The enum should list only errors that really occur, and its doc comment should say so.

The EventType enum gives each error event its response's value plus 1000, per the convention noted in its summary comment, which points at ClientRequestBase.SetErrorResponseType. Following that pattern, ExitError, AddDeviceError, UpdateDeviceError and DeleteDeviceError exist. In practice an exit does not fail, and device requests report failure as DeviceReqError, so those four members are dead entries. They mislead anyone matching on events or writing a client. I'll remove them and state both exceptions in the summary comment instead of keeping unused values for symmetry.

The remaining error members keep their expressions, so their numeric values do not change and the wire format for real errors stays the same. I still need to search the project for any reference to the four removed names, such as switches, mappings or tests, and probably check that SetErrorResponseType never computes one of those values by adding 1000 to an exit or add/update/delete response. A test should pin down that a failed add, update or delete device request yields DeviceReqError.